The bike misbehaves at a few points. After a game over it keeps rolling, because the full brake applied at that moment is lost again as soon as no mouse button is held and the car is not accelerating. When acceleration stops, the center wheel keeps its drive torque while the other four wheels are released, so the car keeps creeping. The jump also pushes in the wrong direction when the bike is tilted. The car should stay fully braked after game over, all wheels should lose drive together, and jumps should push along the bike's own up axis.

Every FixedUpdate checks whether mouse button 0 is released and accPress is false. If so, it calls accDisable, which zeroes drive torque and sets a light brake of 800. That is fine during play. After game over, though, the same check runs each step, so the 1000000 brake that game over is expected to leave in place keeps getting replaced by the light one, and the car slides on. I'll add a `!GameAttribute.instance.isGameOver` condition at that call site in FixedUpdate. I could put the check inside accDisable instead, but accDisable is also reached from the accelerate control releasing. Guarding only the per-step caller keeps that explicit path unchanged. I'll update the class summary and the accDisable doc to say "until game over".

The torque-zeroing code sets backL, backR, frontL and frontR to zero and never touches centerB. That happens in accDisable, in the brake-release path that resets rev, and in the block that calls `mainController.instance.ScrollBgState(2)`. If any acceleration path gives centerB drive torque, probably accEnable, it keeps pushing after release. I'll zero `centerB.motorTorque` in all three places. It's worth checking whether other paths set centerB torque and would also need it reset.

The jump branch calls `rg.AddRelativeForce(transform.up * 180000)`. AddRelativeForce already reads its vector in local space. transform.up is the car's up axis in world space, so the direction gets rotated a second time and turns sideways whenever the bike pitches. `Vector3.up` in the same call gives the local up axis, which is the intent. Switching to `AddForce(transform.up * …)` would do the same. Changing only the vector is the smaller edit and keeps the call consistent with the rest of the code.

Tests should pin down several things. After the accelerate control is released, `centerB.motorTorque` should be 0, alongside the existing checks that backL is 0 and frontR's brake is 800. For the crash case, the test should release acceleration, hit the neck on the ground, wait the frames for the game-over screen, and then assert that backL's brake torque is still 1000000 rather than 800. A tilted jump would be good to cover if the harness can set the rotation.